In the patient's 3D model view, the opacity slider under the sliders button does not visibly change how transparent the model is drawn. Once a drag has turned the camera, there is also no quick way to get the default fitted view back. Moving the slider should set the model's opacity, and a double-tap on the model area should return the camera to its fitted, straight-on view, so users can adjust and recover the view easily.

The end-to-end harness drives the app through text commands and reads back a screen dump. After opening a patient, the dump reports each drawn model with an opacity value ("drew 1: opacity 1.00"). A swipe on flModel3D turns the camera. The slider under ibSliders probably does not feed through to the opacity the renderer uses yet, and nothing handles a double-tap on the model frame. I plan to route the seekBar progress, as a fraction of 100, into the draw call. I also plan to add a double-tap gesture that resets the view matrix to the fitted camera. Rebuilding the whole scene is the other option, but that would throw away the model state that is already loaded.

The renderer's dump has to print the camera's view matrix so the test can tell a straight-on camera from a turned one. That probably needs support in the harness for the "doubletap" and "slide" commands too. The test should check that a slide to 40 gives opacity 0.40, that a left swipe moves the matrix away from the identity-like fitted matrix, and that a double-tap brings it back.